The main form's control fields have names that say nothing about what the controls do. The button that opens the serial connection is called `sendButton`, while a field called `connectButton` is some other button. The relay and input indicators are named `responseTextBox` and `channelTextBox1` through `channelTextBox5`. The sixteen calibration channels are spread across unrelated `config*`, `calibrate*`, `measure*` and `diagnostics*` numbered fields. Anyone reading the form logic or writing tests against it has to work out which box is which. Each control should be named for its role and its channel number, with behaviour unchanged.

Today `FrmMain` declares its controls under names that do not match their use. In `RefreshReadings`, `commandTextBox` receives `latestValue`. `responseTextBox` shows relay state from `relayStates`, and so do `channelTextBox1` to `channelTextBox3`. `channelTextBox4` and `channelTextBox5` show `inputStates`. `configTextBox2`, `configTextBox10` and `measureTextBox4` hold the raw, calibrated and range values for the first channel. The tests confirm the mapping. Connecting means clicking `sendButton` and waiting for `commandTextBox` to read "Laser on". Channel thirteen is the scattered set `diagnosticsTextBox38`, `36`, `32`, `22`, `24` plus `diagnosticsButton13` to `15`. `configTabPage` really holds channels one to eight, and `diagnosticsTabPage` holds channels nine to sixteen. The names give no clue to any of this.

The cause is only naming, so the fix is a pure rename. Each field gets a name from its role and channel index: raw, calibrated, range, start value and end value boxes, and start, compute and reset buttons, each with a channel number. The relays become numbered relay fields, the inputs numbered input fields, and the two tabs name their channel ranges. I considered adding comments, or keeping the field names and grouping the controls into arrays. Comments drift. Arrays would change how the designer and the logic reach each control. A rename keeps every control, its layout and its handlers exactly as they are, and makes later code readable. I keep the declarations in their present slots so the designer's structure does not move.

The tricky part is that several names are reused for different controls. The name `connectButton` moves from the button it labels today to the old `sendButton`, and the existing one becomes `exitButton`. `statusLabel` moves from the label it names today to the old `commandLabel`, and the existing one becomes `relay3Label`. `channelLabel1` and `channelLabel2` keep their names but now label the first two calibration channels, while the old controls become `input1Label` and `input2Label`. A rename tool applied in sequence would merge or cross these. I need to map every old name to its new one in one pass, so that a reused name never points at two controls and no reference lands on the wrong control.

Everything that touches these fields has to move together. `InitializeComponent` creates the controls and probably sets layout, event wiring and perhaps `Name` strings; all of that needs the new identifiers. The logic in `RefreshReadings` and any other handlers need them too. The tests are the fragile part. They find fields by string through reflection, as in `Field<Button>(form, ...)` and the `ChannelTwo` and `ChannelThirteen` arrays, so a stale name there compiles fine and only fails at run time. Resource files or handler method names tied to old control names still need a look.

I also check the mapping by channel, not just by spelling. Channel two's set must be `rawTextBox2`, `calibratedTextBox2`, `rangeTextBox2`, `startValueTextBox2` and `endValueTextBox2`, pointing at exactly the controls that `configTextBox4`, `configTextBox12`, `measureTextBox6`, `calibrateTextBox5` and `calibrateTextBox11` were. The same holds for every other channel and for the relay order. `relay4TextBox` takes the old `responseTextBox`, and `relay1TextBox` takes the old `channelTextBox3`, which follows the `relayStates` indexing.

The existing tests should pass with only their string names updated. The connect flow through `connectButton` should still end with `statusTextBox` showing "Laser on". The channel two and channel thirteen sets should still drive the start, compute and reset behaviour. A useful extra check resolves every name in those string arrays to a real field on the form, so a typo in a reflection lookup fails clearly instead of showing up as a null reference deep in a test.